The equip screen code still reads character, equipment, page-index and panel members by their old short or unclear names. Those types now expose clearer names, such as a character's equipment list, level and name, and an equipment item's type and icon. The equip screen needs to follow those names so it builds again against the updated types. It must behave exactly as before: same slot limits, same lock and empty display, same restriction messages, same paging and selection. It matters because this screen is where players put gear on and take it off.

The equip screen logic lives in a handful of static methods. addEquip removes the chosen storage item from every character's list before inserting it. updSide draws the side slots as filled, empty or locked. The eligibility check returns either a slot index or a refusal message. Update redraws the panels, and run wires up input. Every one of them reaches into ChrPlus, EquipPlus, EquipBase, the index helpers and PannelObj through the old member names: equip, lv, chrId, equipInfo, equipTyp, spr, chrQl, scriptIdx, setf, zero, inputMove, and dic/root on the flag panel.

Those types are being moved to readable names in the same sweep. Other call sites already use EquipList and ChrName on ChrPlus, where dig and dhz used to be, so this file has to follow or it probably stops compiling. I map each old name to its new one: equip to EquipList, lv to Level, chrId to ChrName, equipInfo to nameInfo, equipTyp to equipType, spr to icon, and chrQl on the character base to armorType. On the index helpers, setf becomes SetFilter, zero becomes Reset and inputMove becomes Filter. On the gray flag panel, dic and root become TextByName and TextImage. PgeIdx.scriptIdx goes away in favour of PgeIdx.value. run already writes PgeIdx.value = 0, so reading the same member everywhere keeps paging consistent. I should still confirm that scriptIdx was just another view of value and not a separately maintained counter.

I am deliberately not restructuring anything while renaming. The eligibility method is awkward: nested ternaries and two separate calls to curRealIdxInStorage. It is tempting to tidy it up, but mixing a cleanup into a mechanical rename would make regressions hard to spot. So the conditions stay exactly as they are. A weapon is refused with "仅限专属肉体" unless the character name appears among the '_'-separated parts of the icon's name. An equipCond other than -1 must match the base armor type, otherwise the message is "仅限重甲" when equipCond is 0 and "仅限轻甲" otherwise. An item already in the list gives "已装备". A character can hold up to Level + 1 items before "装备已满" appears, and an existing item of the same type is replaced unless canMultiple applies and there is still room. updSide keeps treating slot i as empty when i <= Level and locked otherwise.

One spot needs checking. The arrow lookups still go through UiHelper.p("").dic, while the flag panel now uses TextByName. If PannelObj no longer exposes dic, those two lines break too. I'll look at PannelObj before settling that.

The removal path is unchanged. After unequipping, if the list was a single item the focus returns to the main storage. Otherwise ChrEquipIdx is clamped to the smaller of its current value and EquipList.Count - 1. That clamp matters when the last slot is removed, and it only reads names, so the rename does not change it.

A test should pin down that behaviour is identical, using a character built the way the loading tests do, by adding to EquipList. The cases: a weapon whose icon name lacks the character name is refused; a wrong armor type gives the right message; an item already equipped reports "已装备"; a full list at Level + 1 reports "装备已满"; an item of an existing type returns that type's index. addEquip should also leave the item in exactly one character's EquipList.